The item-binding handler that builds each row's list of error types uses generic local names such as strArray, dataSet2 and adapter2. Reading the loop, it is hard to tell which value is the split list of error types and which is the per-type lookup result. This makes the handler harder to maintain. Give these locals descriptive names in line with the naming cleanup elsewhere in the project. Runtime behaviour, output and queries stay exactly as they are.

The handler loads the bravenor_err row with id=4 and splits its err field on '、'. It loops while i is less than the array length minus one, so the last segment is never looked up. For each type name it queries bravenor_err_type1 by type1. If the row's pid equals the item's first cell text, it appends the type name to Label1. It writes the pid to the response on every pass. The names strArray, dataSet2 and adapter2 hide what each thing holds. I'll call the split array errTypes and the lookup pair typeSet and typeAdapter. That matches the names used in the related edit page, so both files read the same way.

This is a rename only. I keep the loop bound, the id=4 query, the parameterised @type1 lookup, the Rows[0] access (which throws if no row matches) and the Response.Write call exactly as they are. Widening the bound, for example, would change which labels get filled, and that is not part of this task. I have to replace every use in the loop body consistently: the bound, the parameter value, the comparison, the label append and the response write. A stale reference would fail to compile. A test should check that the label text and the written pid output for a given err string are the same before and after.